When I pick a different node in the stock tree, the view sometimes shows the old group's items instead of the new one. The tree deselects the previous node after it selects the new one. Deselecting should never replace what is shown, and a null selection should be ignored.

Right now the IsSelected setter calls _updateView for every change, true or false. The tree selects the new node first and deselects the old one second, so that second call arrives last and pushes the old node's items back into the view. The fix is to call _updateView only when value is true. I could have the view compare incoming nodes against the current one. Filtering at the source is simpler, though, because deselection never carries anything worth showing.

There is a related crash in UpdateView. A group change replaces the lists, so the bound selection probably comes through as null, and GroupName = value.GroupName would throw. I'll return early on null. The existing test should select groups[1] and then deselect groups[0], matching the real order, and assert that shown is still groups[1].